The moving-average filtered series drifts out of step with its source series whenever points are inserted or removed anywhere other than at the end. A mid-series insert overwrites existing filtered points instead of adding new ones, so their X values are wrong. A removal drops one point too many and only refreshes the first filtered value. Afterwards the filtered series should always have the same length and X values as the source, with every affected average recomputed. Without this, charts showing the smoothed line are misaligned or wrong.

In FilterOnInsert the loop treats both the newly inserted range and any index below `_filteredDataSeries.Count` as positions that already exist, and it calls `Update` on them. It only falls back to `Append` past the current filtered count. For an insert in the middle, this writes the new averages over the old filtered points without adding any. The old X values stay in place, and the tail is appended with whatever X sits at those indices. The source and filtered series end up shifted against each other. The correct model is that positions in the inserted range, where `i - originalStartIndex < changedItemsCount`, are new. They should be inserted with the source X value and metadata. Every later position already exists and only needs its average recomputed, because its window now covers different values. I expect inserting at the current count still behaves like an append, but I need to confirm that `Insert` accepts that index.

FilterOnRemove has two faults. The `<=` comparison removes `changedItemsCount + 1` filtered points. The update branch also uses a constant `startIndex` of 0, so every iteration recomputes index 0 with a window offset that never moves. I will remove exactly `changedItemsCount` points. For each later original index `i`, the surviving point now sits at `i - changedItemsCount`, so I update that index using a window ending there and metadata read from that shifted index.

Early indices produce a negative window start. I assume `MovingAverageCalculator.Average` already copes with that, as the insert path relies on it too, but it is worth a look. Tests should cover a mid-series insert and a mid-series removal. After each, check that the counts match, the X values line up, and each filtered Y equals a freshly computed moving average.